The building-book commands name their command ids and project in inconsistent ways, such as buildingbookCalculationOptions, PROJECT_BUILDINGBOOK, eBBProject and BBI. The calculation-options command should follow the same naming scheme for its command id and project as the other building-book commands, so that every command can be found and dispatched the same way.

Right now the calculation-options command sets mCommand to Commands.buildingbookCalculationOptions in its constructor. Its Execute passes Projects.BuildingBook to init. The sibling commands use other names for the same ideas: PROJECT_BUILDINGBOOK, eBBProject, BBI, CommandClash, eMaterialIdVisibility. They are all moving to one scheme, Projects.kBuildingBook plus Commands.kBuildingbook_<Name>, with kNone as the default in the base class. So this command becomes Commands.kBuildingbook_CalculationOptions and Projects.kBuildingBook. It stays a rename of references, not a new mechanism. Keeping old aliases in the enums would only keep the inconsistency alive.

While I'm in this file I'll drop the usings it doesn't need: BrxDb, BrxGeom, BrxGraph, BrxHost and BrxUtilsDb. I still have to check that nothing in the rest of the file resolves a type through those namespaces. The enums and any code that switches on the old names have to be updated too. A test should confirm that the command reports kBuildingbook_CalculationOptions and initialises under kBuildingBook.